The active preview's design surface cannot be created directly: it offers no parameterless construction that gives a usable empty page. The print subsystem tests (and any host code) need to build one as a blank page at 100% zoom. Deletion should be allowed, and graphic objects added to or removed from it should be wired and unwired automatically.

Today DesignSurface in IXVEVO.CUE.Printing.ActivePreview has no public parameterless constructor. So a caller that just wants an empty surface, such as the new PrintSubsystemTests exercising the active preview editor, has no simple way to get one in a consistent state. The surface already has the fields a ready page needs: _Zoom, _AllowDelete, the _DrawingObjects collection, and the handlers _DrawingObjects_GraphicObjectAdded and _DrawingObjects_GraphicObjectRemoved. Setting them up in one place means every caller gets the same defaults.

I'll add a public DesignSurface() that calls InitializeComponent, sets zoom to 1.0 and AllowDelete to true, and creates a fresh GraphicObjectCollection with both events hooked. The collection has to be hooked before any object goes in, or the first object added would never get wired. Any other existing construction paths probably need a look so they set up the same way. A test should create the surface, then check zoom 1.0 and that delete is allowed. It should also add and remove a graphic object and confirm the object is wired on add and unwired on remove.